The ∑ (summary and average) window of My collection is wrong in two ways. When the grid shows favourites, the totals, averages, row count and estimated queue time still come from the whole collection instead of the rows on screen. The average assist for marks on the gun is also spread over every visible replay, training and other non-random battles included. Marks come only from random battles, so the figure reads too low. The window should count exactly what the grid shows, and the marks assist should sum and average over random-mode rows only.

At present the statistics routine walks VirTable.DefaultView, so the current filter and sort decide which rows count, but always on the collection table. The same VirTable.DefaultView.Count feeds CurrentResults.RowsCounter. It also feeds the rough queue-time guess (count times 0.5) and the check that shows "Переиндексируйте!" when the average battle time is zero while the view has rows. Inside the loop, WN8 and EFF already take only rows where Roll_FromRandomMode is true. The block that adds ResultAssistForMarks runs for every row, next to the radio, stun and track assist sums.

The grid can now show either the collection or the favourites, and ТаблицаВГриде() returns whichever table is in it. Reading VirTable directly is why the ∑ window ignores favourites. I'll replace every VirTable.DefaultView reference in this routine with ТаблицаВГриде().DefaultView: the loop bounds, the row fetch, RowsCounter, the queue estimate and the reindex check. That keeps them all consistent. Any of them left on VirTable would pair a favourites sum with a collection row count and produce wrong averages. Calling the accessor each time is cheap. A local variable would also work, but the direct call keeps each line plainly tied to what the grid shows.

For the marks assist I'll move the ResultAssistForMarks addition into the random-mode branch, beside the EFF inputs. Every other total still covers all visible rows, as the comment on that block says. In the same place I'll count random rows in CurrentResults.RandomRowsCounter. Dividing the marks sum by RowsCounter would bring back the dilution, so the marks average needs its own denominator. The results structure must hold that counter, and probably needs the field added if it doesn't have one yet.

The place that turns AssistForMarks_Summ into an average still needs a look. It has to divide by RandomRowsCounter, not RowsCounter, and guard against zero when the view has no random rows. In that case the sum stays zero, because nothing is added outside the branch. There is already a branch that resets AssistForMarks_Summ to 0 under some condition, and I need to check that it still makes sense now that the sum only ever holds random-mode values. Whatever reads the counter should also be checked, and the counter should start at zero on each run, like the other fields of CurrentResults.

Edge cases to think through: an empty grid gives zero rows, so the reindex hint stays off and the queue time is zero. A favourites view with only training battles gives ordinary sums but no marks average and no WN8 or EFF. A filter on favourites has to be honoured, which is why the code walks the view and not the table itself.

A test should write replays with different battle types and track assist values. A battleType of 2 gives a training battle, with damageAssistedTrack set through the test helper. It should then open the ∑ window and check that the marks assist average takes in only the random battle, while the track assist total includes both. A second case should move a subset into favourites, show them, and check that the row count and sums match the favourites rather than the full collection.